On the log plot (Section1), the Options menu items Set Ticks and Minor Ticks do nothing. The map already has them working. Set Ticks should open the same tick-count dialog and then step each axis of the log in the chosen count. Minor Ticks should show or hide the minor ticks on all four axes according to the item's checked state. When the log is drawn again, for example through Show Depth Title, the minor ticks must keep that setting and not come back on their own. Users expect the log's Options menu to act the same as the map's.

Today the map form's SetTicks_Click does all the work itself. It copies NumTicks into the shared NumTicks1, shows SetTicks1, and returns if CancelSelect is -1, resetting it to 0. Otherwise it takes the new count back and sets Increment on the left, bottom, right and top axes to the axis range divided by the count. The right axis uses the left range and the top axis uses the bottom range. Its True and False minor-tick handlers set MinorTicks.Visible on the four axes one line at a time. Section1 carries the same Options items, ToolStripMenuItem25 and ToolStripMenuItem27, but nothing handles them. Copying the map's code onto a second form would leave two copies to keep in step.

So I move both behaviours into Module2 as SetTicks and ShowMinorTicks. Each takes the Points series and the TChart, and SetTicks also takes the caller's tick count ByRef so every form keeps its own count. The map handlers shrink to one call each. Section1 gets its own NumTicks field, a SetTicks_Click handler, and a handler that reads the item's Checked state. The log's drawing routine currently forces MinorTicks.Visible to True on every redraw, which would undo a user's choice to hide them, so it has to follow ToolStripMenuItem27.Checked instead. One edge case: Section1's NumTicks starts at 0, so the dialog probably opens on 0. The increment division is only safe if SetTicks1 does not allow 0; that still needs a look. I keep the unused ylenm local as it is.

A test should plot a log and press Set Ticks. It should set the dialog to 4 and confirm, then check that the left axis Increment equals its range divided by 4. Next it should toggle Minor Ticks off and redraw through Show Depth Title (ToolStripMenuItem17). Finally it should assert that the left and bottom minor ticks are still hidden.